There is no way to change the plug-in's application settings from inside the program. Users want a settings dialog that edits the settings and keeps the accepted changes in the registry, so they carry over to later sessions. Cancelling the dialog should leave the settings as they were.

MapDefault keeps the live settings in Current, an AppSetClass. It already has a Store routine that writes a named value to the registry under KeyApp. The new AppSetForm edits a separate copy of those settings in a property grid, so Cancel can simply drop the copy. What is missing is a single call that takes the edited copy over when the user presses OK. I write Save to walk the properties of AppSetClass by reflection, compare each new value with the current one, and set and store only the values that differ. Reflection means a setting added to the class later needs no change here. Skipping unchanged values also avoids needless registry writes.

UpdChkNow is a one-shot request that should not persist between sessions. Save therefore sets it on Current but never passes it to Store. I use Object.Equals rather than the = operator so that Nothing and boxed values compare safely. I should check that every property of AppSetClass is readable and writable, since the loop reads and sets all of them. Store also has to accept each property's type. A test should pin down that only changed values reach the registry, that UpdChkNow is never written, and that Current ends up equal to the edited copy.